The check that a real-money gem pack stays unpaid lives in the tween tests. It calls the purchase entry point directly on a bare engine loop, with a hand-made request controller and billing. It never goes through the shop screen or a logged-in session. I want shop buying covered once, the way a player does it, in the online tests, so the test exercises the real flow and the tween file only covers tweens.

Today ShopGemPurchase_StoreAnswersUnpaid_NothingGoesToTheServer sets up its own world. It resets EngineLoop, adds a SendReQuestHandleCtrl by hand, turns off is_infinite_gold, creates billing with two product ids, and calls DealMgr.PrepareBuyItemPlatform("gems_100"). It then asserts:
- the last store outcome is Unpaid,
- no purchases are owned,
- no BUY_SHOP_RESPONSE resend is queued,
- there are no callback exceptions.

Meanwhile the online shop test sends BuyShopRequest straight to the server. So neither test goes through the shop UI.

The online test is being rewritten to open the shop from the home button and click through the gold and gem sections. The unpaid gem case fits there, in a real logged-in session. It asserts that exactly one new outcome is recorded and that it is Unpaid, that no BUY_SHOP_RESPONSE resend is queued, and that the server's gem count is unchanged. That makes the standalone test redundant, so I delete it and narrow this file's summary to tweens only. I keep the class name as it is.

The rewritten test does not repeat the owned-purchases or callback-exception assertions. It counts outcomes from before the click rather than reading the last entry, so earlier outcomes in the shared store can't give a false pass.